The device manager cannot yet answer "which DTMs fit this scanned device" for a given frame version. The FDT 2 frame and the FDT 3 frame each need a ranked list of catalogue matches. The FDT 3 list should also include FDT 1 DTMs. When nothing matches, the list should hold a result without a DTM, so the device still shows up.

The DeviceManager region already has the building blocks: per-version matchers such as MatchFdt2Device, MatchFdt3Device and MatchDtmDevice, plus MatchDrivelessDTM and MatchDrivelessDTM2 for the no-DTM fallback. Each of them appends into a shared list. What's missing are the two entry points that IDeviceMatchingManager declares, MatchDeviceScanInfoFdt2 and MatchDeviceScanInfoFdt3. I'll write them as thin compositions over those helpers instead of adding new matching logic. That way the ranking and de-duplication the helpers already do stay in one place.

For FDT 2, only the FDT 2 matcher runs. For FDT 3, the FDT 3 matches go first and the FDT 1 (MatchDtmDevice) ones are appended after, so the result stays best first. The fallback runs only when the list is still empty, so a device with any real match gets no driveless entry.

Which driveless variant suits which frame is probably tied to the result types MatchingDeviceResultFdt2 and MatchingDeviceResultFdt3. I still need to confirm that pairing. Tests should pin down three things: ordering in the FDT 3 list, exactly one driveless result when the catalogue has nothing, and no driveless result once any match exists.